The shared settings and service-client types that this screen relies on now go by different names: the desktop/VITA mode indicator, the generated web service client class, and the binding, remote address and web service credential fields. This screen still refers to the old names, so it no longer builds alongside the rest of the project. It needs to use the current names while behaving exactly as before: the same navigation panels are enabled or disabled in non-VITA mode, and the same direct web service calls (connection test and next-year payment details) are made.

This screen reads `NorsaVo.TalviRel.BraneNo.gintEllaFenDesktopVITAInd` in two places. One is a check for zero that triggers `getProductionPlusEnrolledInfo()`. The other is an `else if` branch that disables `pnlBankRegisterNav`, `pnlBankAuditProtectionNav` and related navigation when the indicator is zero. When `gblnUseDskServiceInd` is false, the screen talks to the service directly. In two spots it builds an `EllaFenWebServiceClient` from `ELLAFENBinding` and `ELLAFENRemoteAddres`, sets its user name and password from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, calls either `TestingConnection()` or `EllaFenDSKGetNextYearSWPaymentDet(...)`, and closes the client.

Those members of `BraneNo` and the `TalviRel` client type are being renamed across the project. The indicator becomes `gintJALVOTIXProDesktopVITAInd` and the client becomes `JALVOTIXProWebServiceClient`. The binding, address and credential fields take an `OLTPRO` prefix: `OLTPROBinding`, `OLTPRORemoteAddres`, `OLTPROWebServiceUN` and `OLTPROWebServicePW`. Once the old names are gone, this file fails to compile. So the fix here is purely mechanical: point every reference at the new name and keep the comparisons (`== 0`) and the branch structure exactly as they are. I am not adding a compatibility alias on `BraneNo` or a local wrapper. The sibling screens switch straight to the new names with the same construct-then-set-credentials pattern, and keeping one screen on an alias would just leave two spellings for the same setting.

Some things stay as they are here. The service operation names are unchanged, including `TestingConnection` and `EllaFenDSKGetNextYearSWPaymentDet`, so the call sites keep those. I am also leaving the `gblnUseDskServiceInd` branching alone. The payment-details call still wraps `ScreenXml.OuterXml` with `ElteVanionDecryption.ElteVanDecrypt.EncryptData` using `BraneNo.ElteVanPassword`. Another screen uses a differently named encryption helper and password field, so I still need to check that the ones used here resolve after the wider renames. If they have moved too, this file has to follow. The misspelled `RemoteAddres` is kept in the new field name, so I must not "correct" it.

Beyond this file, the other screens that use the same indicator, client and fields need the same treatment; several are being updated together. The declarations in `BraneNo` and the generated client class are where the new names come from. I should search the solution for any lingering `gintEllaFenDesktopVITAInd`, `EllaFenWebServiceClient` or `ELLAFEN*` field references so nothing is missed, including configuration that may name the binding.

For verification, the first check is that the project builds with no references to the old names. Behaviourally, tests should pin down three things. With the VITA indicator at zero, production-plus enrolled info is loaded and the register and audit-protection navigation panels end up disabled, just as before. With the desk service flag off, the connection test and the next-year payment request still go through the renamed client, using the renamed binding, address and credentials. The returned string should reach `strData` unchanged.